The panel code asks for its reference page with the same generic "top" page type that other code uses, and it marks its cut-out pocket nodes with the generic difference operation. Downstream code therefore cannot tell a panel's page or pocket apart from any other beam's. Panels need their own page identities: one for the pocket and top-plane work along the page Z direction, one for the rectangle outline. Pocket nodes need their own boolean marker too, so that later processing can recognise and handle panel geometry on its own terms.

Three places in the panel class build an NcPage from the bough with eRefPageTyp.eTop. The first is the pocket routine, which inverts the page matrix and extends each pocket by ext beyond both ends of the page Z size. The second is the routine that collects the solid's top planes from pref.matrix. The third is GetRectPoly, which casts a ray at half of pref.sizeZ. The pocket routine also tags each CNC_POLY node with eBooleanOperation.eDifference and Typ 9501. Because eTop and eDifference are shared with everything else, nothing downstream can single out panel pages or panel pockets.

The enum is being extended with distinct members, each with its own value. I will use ePageZ for the pocket and top-plane code, since both work relative to the page Z axis. I will use ePage4Side for GetRectPoly, because the rectangle outline is a different use. I could have reused eTop and told pockets apart by Typ alone, but that only covers the nodes and not the pages.

The risk is in the consumers. NcPage must probably resolve ePageZ and ePage4Side to the same orientation eTop gives today. If it does not, the matrix, the sizeZ, and therefore the pocket extents and the rectangle ray will all move. The boolean evaluation must also treat eMin as a subtraction. Both still need a look. A test should build a panel and check that pref.matrix, sizeZ, the pocket solids and GetRectPoly's output match what eTop and eDifference give today. It should also check that the pocket nodes now carry eMin.